In the PerformanceMonitor sampling loop, a local variable named downloadMbps actually holds both the download and upload readings returned by network.Read(). The name misleads anyone reading the code. It should describe what the value really is, with no change in behaviour.

Inside the try block that builds each sample, the result of network.Read() goes into a variable called downloadMbps. Its Download and Upload members are then passed into the sample constructor alongside the CPU, GPU and memory readings. The name implies a single download figure in megabits per second, but the value carries both directions. A reader might assume upload is measured somewhere else, or that the object is a plain number. I'm renaming it to throughput, which covers both directions and makes no claim about units I would have to check.

This is purely a local rename. The constructor arguments, their order and the catch filter for NetworkInformationException, InvalidOperationException and ExternalException all stay as they are. I'm doing the same kind of cleanup elsewhere: dot becomes separator in GpuUsageCounter, ignored becomes session in ScanService, and processes becomes products in SecurityProductsReader. No new test is needed. The existing build and any sampling tests should pass unchanged.